The code that queries the IBPT service and builds the tax item list is more verbose than it needs to be. It creates the HTTP client in two steps, builds an array just to trim leading zeros, and declares a dummy variable only to test whether a key already exists. The logic should read plainly while behaving exactly as it does today.

Today the method builds the request Uri from UrlIBPT plus the query string. It creates an HttpClient named cliente and then wraps that same instance in a using block under a second name, client. For each response it strips leading zeros from EX by calling TrimStart with a freshly allocated char array. It also calls TryGetValue with an out variable, search, that is never read, only to decide whether to Add to listaDONI. None of this is wrong, but each piece adds noise. I'll create the client directly in the using statement, so there is one name and the disposal scope is obvious. I'll pass '0' straight to TrimStart through its params overload and drop the extra parentheses. I'll replace TryGetValue with ContainsKey, because only presence matters.

The behaviour stays identical. The same client is disposed at the same point. An EX that is all zeros still becomes an empty string. A duplicate ChaveBusca still keeps the first item. A test should pin down exactly these three things.